The energy sphere types are named after their colours (YELLOW, BLUE, GREEN) rather than what they do. That makes gameplay code hard to read and ties behaviour to visuals. Sphere types should be named by their effect: experience, cooldown and health.

Right now the pickup sound switch keys on ENERGY_SPHERE_TYPE.YELLOW, BLUE and GREEN and plays "DragonBallYellow", "DragonBallBlue" and "DragonBallGreen". The colour names say nothing about what a sphere grants. Anyone reading spawn or pickup logic has to remember which colour means what, and recolouring a sphere would leave the code misleading. I am renaming the enum members to EXPERIENCE, COOLDOWN and HEALTH, mapping yellow to experience, blue to cooldown and green to health.

I am leaving the sound clip keys as they are, since they name assets, and changing those would mean touching the audio collection too. The enum declaration and every other place that references the old members, such as spawning, pickup effects and any serialized data, still need a look and updating. If Unity serializes the enum as an int, keeping the member order unchanged preserves saved values. A test should check that each renamed type still plays its matching clip.